The printing-options test helper types the templates folder into its text box even when a user couldn't reach that box, because it is clipped or hidden behind another control. The test should only do what a real user could, so a layout that buries the box goes unnoticed.

Today templatesFolderSet finds the PrintingOptionsForm in the answering callback and assigns textBoxTemplatesFolder.Text directly. Setting Text through code works whether or not the box is on screen. If a layout change pushes it outside its parent's client area or under a visible sibling, the test still passes. The export test has the same weakness with its kinds combo box. That file is gaining an internal uncovered(Control) check, which walks up to the Form and rejects any level where the control isn't contained in its parent's ClientRectangle or is overlapped by a visible sibling. I reuse DataTabMenusTests.uncovered here instead of writing my own geometry check, so both tests apply the same rule.

I only set the text when the box is uncovered. If it's blocked, the folder never gets set, the later template steps probably fail, and the layout problem shows up. The rest of the callback is unchanged: the tab selection, the kind checkbox and the BeginInvoke call. I also update the comment to note the reachability condition.